The character motor code no longer compiles against the current character and motor APIs. In the player grab function, the state-id lookups are not found as written, and the loop over nearby characters from the trigger tracker is rejected. Other motor functions have the same kind of errors. Grab targeting needs to build again and still pick targets exactly as it does now.

The grab function keeps four static state ids: attempt-grab, active, break and tag. Each is initialised with a bare GetID<T>(). That only compiles if GetID is reachable as an inherited member, and it probably isn't. It appears to be a static on MotorFunctionState, so I'll qualify each call as MotorFunctionState.GetID<...>(). The being-grabbed and jump functions make the same calls and need the same fix. Separately, MotorAgent.CharacterTriggerTracker.Characters seems to hand back a HashSet<FallGuysCharacterController>.Enumerator rather than the set itself. foreach needs something with GetEnumerator, and the enumerator struct has none, so that loop fails. I could change the tracker to expose the set, but other callers may depend on the current shape, so I'll adapt here instead. I'll store the enumerator in a mutable local, loop on MoveNext, and read Current into targetCandidate. The null check and the rest of the body stay exactly as they are.

Since the enumerator is a struct, it has to live in a local and not a readonly field, or MoveNext would advance a copy. Changing the set while iterating still throws, as it did with foreach. Other files also need named arguments renamed to the new parameter names, such as onOff and state. The real test is a clean build. After that, a test should pin that target selection over a set of tracked characters, including null entries, picks the same target as before.